The last artefact in Data.Artefacts never shows up as a random pick. Anomaly caches never receive it when they refill at ArtRespawnTime 199. The advertising reward ladder's artefact prize never awards it, either at counter 10 for any skill tier or for characters whose Skill is above 14. Players can't get that artefact through these routes, and with a single-entry list the pick is always that entry. Every artefact in the list should have the same chance of being chosen in all of these places.

Each random artefact selection in this class indexes Data.Artefacts with UnityEngine.Random.Range(0, Data.Artefacts.Count - 1). The same expression appears in the anomaly cache refill that runs when ArtRespawnTime equals 199. It also appears in every skill-tier branch of the advertising reward code where _QuantityClipsOfAdvertising equals 10, and in the branch for Skill above 14, which always hands out a random artefact. So the fault is one repeated expression, not several separate bugs.

The cause is the integer overload of UnityEngine.Random.Range: its upper bound is exclusive. With Count - 1 as the maximum, the largest possible index is Count - 2, so the final element is unreachable. The code reads as if the author treated the bound as inclusive, which is true only of the float overload. Passing Count as the exclusive maximum gives indices 0 through Count - 1, the full valid range, each equally likely.

I could pull the selection into one helper, since it is copied about ten times. That would be tidier, but the request is to make the pick uniform, and a minimal in-place fix keeps the change easy to review and leaves the reward tables untouched. Each occurrence gets the same correction, so nothing else in the branches moves. The other rewards, the tier boundaries and the handling of negative Skill stay as they are.

For edge cases, a single-element list was already returning index 0 before. The integer overload returns the minimum when max equals min, so Range(0, 0) gave 0. With Count it is Range(0, 1), which still gives 0, so that behaviour holds. An empty list was never safe: the nearby comment says Data.Artefacts must be non-empty there. Before, Range(0, -1) returned 0 and the index threw. After, Range(0, 0) returns 0 and still throws. The precondition is unchanged, and I will not paper over it here. The anomaly refill writes Cache[0], which the comment says needs at least one slot; that assumption is also unchanged.

Other code in the project may use the same Count - 1 pattern with the integer Range, for example loot spawning or trader stock. That still needs a look, but this change is limited to this class. I also want to check that nothing relied on the last artefact being excluded on purpose, such as a special item placed at the end of the list. Nothing in these lines suggests that, but the list's construction deserves a glance.

A test should pin down reachability. With a small known Data.Artefacts list, it should drive the counter-10 path, the Skill above 14 path and the anomaly refill many times, and check that every index, including the last, is produced. It should also check that a one-element list always yields that element. A seeded Random state would keep such a test deterministic.